The live-pause test that opens the debug window through the test menu depends on whatever menu state earlier tests left behind in the same process. A previous visit to the test menu can change its settings, so this test may behave differently depending on run order, and it can also leave altered settings for later tests. The test should start from the menu's fresh-process defaults and leave no trace afterward.

DebugWindowIsShownThroughATestMenuLive creates a new player, then taps through the test menu: open it, press the debug window button, exit config, change the music index by 1, and press the music button. It waits until the scene is LiveRhythm and a "UserID=" text is on screen, checks that text against UserDataManager's user ID, and runs to LiveResult. The test menu probably keeps its settings in static or long-lived state that survives NewPlayer. So the debug-window toggle and the music index depend on earlier visits, and a toggle pressed once more could turn the window off, or the index could land on a different song. The same leak runs the other way: this test leaves its own settings for whatever runs next.

I'll use TestGame.ResetTestMenu, which I'm assuming restores the settings a new process has. I call it before the taps so the toggle and index start from a known point. I call it again in a finally block so the reset still happens when an assertion or RunUntil fails partway through. A reset only at the start would keep this test stable but would still pass state on to later tests. A test should confirm that this one passes whichever test-menu test runs before it.